The form file in the dalreRex namespace carries a long list of using directives for assemblies and namespaces it never touches. That clutters it, ties it to dependencies it doesn't need, and can break the build when a listed name is missing or is a class rather than a namespace. The file should build with only the imports it uses, and behave exactly as before.

The header imports FastReport, System.Net.Http and its Headers, PluginSys, trexControls, POS.Controls and dalreRex.Properties. It also imports several payment namespaces: ParamPos, DBYPosMalia, VPOS, ETgzMalia and FogGateCard. Then there are the static imports of ParamPosModel, frmLogin and frmWorkCenters, and `using dalreRex;`, which is redundant inside namespace dalreRex. `using trexLib;` is probably a hard error, because trexLib is a global partial class, not a namespace. Other files are being trimmed the same way, so dropping the dead references here keeps the project consistent.

I keep System.Globalization, Newtonsoft.Json, System.Threading, the Pavo and OdeAl namespaces, and the static import of OdeAl.basketModel. The form body still needs a check that it uses nothing from the dropped imports, for example a ParamPosModel nested type or a frmLogin static member used unqualified. Any such use would turn into a compile error. A clean build is the main check. Beyond that, the payment flows should run as before, since nothing in the logic changes.